In the marriage-exam lab-result sync, the code that loads lab results into the male exam records and the female history records calls every record `jbzl`. That is the name used elsewhere for basic-info records, so it wrongly suggests these loops and the male update routine work on basic-info data. It also makes the male and female paths hard to tell apart. The variables, loop items, the male method's parameter and its doc comment should be named after the record type each one actually holds. Behaviour must not change at all.

The calling block builds a quoted, comma-separated list of IDs from `ljList`. It uses that list to fetch two collections: `ExamRecord` items from `bSjhjyybsxwn` and `FemaleHistoryRecord` items from `bSjhjyybsxwv`. These go into `jbzlNList` and `jbzlVList`. Both loops then call the loop item `jbzl`, send male records to `LoadMaleExamResults` and female records to `LoadLabResults`, and pass `ljList[0].jzid` each time. `LoadMaleExamResults` also takes its record as `jbzl`. It queries `vw_fybj_jzjl_hyjg` by the record's `daid`, `yhid` and the visit `jzid`. It then fills HIV, hepatitis B markers, syphilis, ABO/RH, Cr, gonococcus, ALT, and the urine and blood routine flags. Last, it builds an update SQL plus a log entry from `bSjhjyybsxwn.GetModel(jbzl.yhid, jbzl.sjid)` and runs them in one transaction.

The trouble is naming only. `jbzl` reads as a basic-info record, yet these objects come from the bsxwn and bsxwv tables. Someone reading the male method could easily think it writes to the wrong table. I'll name them after their source instead: `bsxwnList`/`bsxwn` for the male path and `bsxwvList`/`bsxwv` for the female path. That matches the data-access objects that load and save them.

I could also rename the methods or change the types to match, but that reaches past this file. `LoadLabResults` and the `DataModels` types may be used elsewhere, and this job is about the misleading local names, not the API. So the method names stay. Only the male method's own parameter and its `<param>` doc tag are renamed, because that is where the misleading name is most often read. I'm not renaming inside `LoadLabResults` here. Its parameter name probably still needs a look, but changing it isn't required to make the call site clear.

The rename has to be complete inside `LoadMaleExamResults`. Every `jbzl.` reference must change: the three queries, each field assignment, the `UpdateSql` argument, and both arguments of `GetModel`. A missed reference won't compile, since no other `jbzl` is in scope there, so the compiler catches any gaps. In the calling block, both `foreach` variables get new names. They previously shared a name in two separate scopes, which was legal but confusing. Separate names now make a swap between the male and female calls stand out. I must not touch the SQL strings, the IDs passed to `SqlEscape`, or the result values ("阳性", "阴性", "有", the blood-type strings, "正常", "异常"). The logic and the threshold checks stay the same as well, such as `alt > 40` setting `zam` to "异常".

Reflection and serialization are not affected, because only locals and parameters change and no model property names move. The early `dt.Dispose()` before `dt.Rows` is read stays as it is, and so do the hand-built `in (...)` filters. Neither is part of this task.

Testing is about showing nothing changed. For the same `ljList` input, the male and female records should come out with the same field values as before. That includes the hepatitis B fields in pairs like `ygeky_jg`/`hbeag`, the syphilis trio, `gbzam`/`zam_yc`/`zam`, and `ncg`/`xcg`. The same update and log SQL should run for each record. A record with no lab rows should still come out untouched.